When 12-bit packed DICOM pixel data is unpacked, the first pixel of each three-byte group gets the wrong value. Its high nibble is ORed into the low bits instead of bits 8–11, so values are capped and images look wrong. Both byte orders need correct 12-bit values.

Each three-byte group (byte1, byte2, byte3) holds two 12-bit pixels. The second pixel is already built correctly in both branches: the upper nibble of byte2 shifted down by 4, combined with byte3 shifted left by 4. The first pixel should be byte1 plus the low nibble of byte2 moved up to bits 8–11. Today `(byte2 & 0x0f)` is ORed straight in with no shift, in both the `info.SwapBytes` branch and the other one. That overlaps byte1's low bits, so the first pixel never goes above 255 and its low nibble comes out wrong. The fix is to shift that masked nibble left by 8 in both branches, matching the pattern the second pixel already uses. The order of the operands does not matter for OR.

No other files change alongside this one. A test should unpack a known group, for example 0x34, 0x12 and 0xAB. The first pixel should be 0x234 and the second 0xAB1. The test should also check that the maximum 0xFFF is reachable, and it should run with `SwapBytes` both true and false.